The ArchiveExportForm code still reaches the shared data handler through AppGlobals.GObj_DataHandler, but that handler now belongs on StartupHelpers. Every database-name lookup and handler assignment in the form should use the StartupHelpers handler. That keeps the form building and ensures it works against the same handler instance as the rest of the application.

In this part of ArchiveExportForm, the code opens an ADODB connection to the "TempScheduleInfo" database, opens an empty recordset on a 1=2 filter, and inserts the shared-report row with AddNew only when HasData finds no row with that report name. Both the OpenConnection call and the HasData call resolve the database path through AppGlobals.GObj_DataHandler.DbName. Because the handler is moving to StartupHelpers, these two references have to follow it. The insert logic and the existence check stay the same. Only the owner of the handler changes.

The same form is spread across several partial-class files, and each one calls DbName, SingleSQLDbName, CheckDb, CheckSQLDBTables or GStr_Tab/GStr_Resource on the handler, or assigns it to Reports and Enumerator objects. All of those references need the same switch. A forwarding property on AppGlobals would avoid the edits, but it would keep two names for one object. Any other AppGlobals references across the project still need a look. A test should confirm that the shared-report row is inserted once and that a second save adds no duplicate.